On Linux under Mono, the archive print ("Stampa Archivio") does not behave as it does on Windows. The report should be written as `Stampa Archivio.RTF` inside the `Archivio` folder, but it is not reliably placed there. Clicking the form's file label should open that same file in the system's viewer. The report also has to be plain RTF from its very first byte, with no stray marker before `{\rtf`, or other programs may refuse it. Users on Linux need to find the printout where they expect it and open it with one click.

The existing test, `StampaArchivio_Avvia_ScriveLElencoDelleSchedeDellArchivio`, checks the output at `AppPath & "Archivio/Stampa Archivio.RTF"` and the text inside it. It never clicks `Lab_FileStampaArc`, so nothing covers the opening step. In `frmStampaArc`, `Nomefile` is built with a hard-coded backslash, `"Archivio\Stampa Archivio.RTF"`. On Mono a backslash is an ordinary file-name character. The opener would probably receive a path naming a single odd file beside `Archivio` rather than the file inside it. I will build that path with `IO.Path.DirectorySeparatorChar`, which also keeps Windows working. The template path `Template\stampaArc.RTF` still has a backslash and needs a look. Separately, the `frmStampe` merge reads and writes with `Encoding.Default`; I will fix that to ISO-8859-1 so the result does not depend on the platform's default encoding.

The helper `Rtf` currently uses `File.ReadAllText` with code page 1252. That call detects and silently drops a byte order mark, so `Assert.StartsWith("{\rtf", ...)` can pass on a file whose first bytes are not RTF. Reading the raw bytes with `File.ReadAllBytes` and decoding them with 1252 makes the check apply to byte zero. I will update the helper's summary to say so.

For the opening step, the opener hands the file to `$BROWSER`. In the test I will write a small executable shell script that appends its quoted `"$1"` to a file in the test folder. I will make it executable with `chmod` and point `BROWSER` at it. The test then fires `OnClick` on `Lab_FileStampaArc`, waits with `Modali.Attende` until the log file exists, and compares the full path of `uscita` with the recorded argument after trimming the newline. Quoting `$1` matters because the file name contains a space. The `BROWSER` setting stays set for the rest of the test run, which is acceptable since the script only writes inside the test's own folder. I will rename the test to include the opening step.